The code that reads a single value from a query, with optional parameters, exists in several near-identical copies that have drifted apart. Some copies open a closed connection and some do not. Some trim the result and some do not. Callers on the same data can get different results. There should be one consistent behaviour: parameters in order, a trimmed value, "" on no value or a failed read, and a closed connection opened and then closed again.

Right now Doc in this class builds an OleDbCommand, adds the commune code as a single "@MaXa" parameter when withXa is true, and returns the trimmed first value or "" when the read fails. It opens a closed connection for the read. The other copies differ. The Doc in LIS.Globals never opens the connection. One LIS helper always binds GlobalDefining.strMaXa ?? "" and does not trim its result. Another LIS helper takes any number of string values, trims each one, and opens and closes the connection. These are the same operation with slightly different rules, which is where the inconsistency comes from.

I'll turn this Doc's body into an internal static DocGiaTri that takes params object[] and binds each value positionally as "?". OleDb ignores parameter names anyway. Doc then becomes a thin wrapper, and the other copies call DocGiaTri with their own values. The LIS helper still trims and null-guards its strings before passing them through. Making it static lets callers use it without creating an instance. A test should check four things: parameter order, the trimmed output, "" for a null or DBNull result, and that a closed connection is closed again after the read. Two behaviour changes also need checking. The LIS.Globals path will now open closed connections, and the untrimmed LIS helper will start trimming.